The dialog services no longer build, because IDialogService now also requires Show and ShowDialog overloads that take a window name. Every dialog service, including the routing one and the file picker, should honour that interface again so the UI compiles and dialogs still open as before.

This service hosts every dialog in the single registered IDialogWindow. Its existing Show and ShowDialog both funnel into ShowDialogInternal, passing isModal false or true. Since there is only one window type, a windowName has nothing to select. So the new overloads should just forward to the same internal path with the same modality flag and ignore the name, with a doc comment saying why. Throwing when a name is given would be the other option, but it would break callers that pass one. Resolving the name to a window is not possible here.

The routing service has to pass windowName through to whichever service ResolveDialogService picks. The file-picker service has no hosting window, so its overloads fall back to its existing ShowDialog. A test should check that the windowName overloads behave exactly like the plain ones: same modality, callback invoked, and the cancelled-token early exit still taken.